The hero fusion network command no longer builds against the regenerated protocol definitions. The success error code and the fusion command identifier were renamed there. Fusion requests and responses need to work with the new generated names, consistent with the other network commands.

Right now the fusion command's Execute treats a response as successful when Msg.error equals ErrorCodes.None. Its request factory sends through Hellraiser.Net.Generated.Commands.DoHeroFusion. The generated protocol code was regenerated and renamed both. Success is now ErrorCodes.OK, and the fusion command id is HeroFusion. The other commands are being moved to the same names: evolution uses HeroEvolution, chaos merge uses HeroCombination, and the shop and PvP commands change too. So this file has to follow, or it won't compile. There's no reason to add an alias or map the old names. The generated enum is the source of truth, and a one-to-one rename keeps behaviour the same. The success branch still clones the target before UpdateHeroes and fires the callback as it did, and the sacrifice list is built the same way.

The edge case is the assumption that OK really means what None meant. If the numeric values differ, that only matters if something compares raw ints, and that is probably fine, but it still needs a look. A test should send a fusion request, check that the outgoing command id is HeroFusion, and confirm that an OK response runs the success path while any other error does not.